In the base dialog fragment, `BuildDialog` names its local `AlertDialog.Builder` "dialog", even though it is a builder and not a dialog. It then stores the created dialog in a separate throwaway local before returning it. This is misleading next to `ConfigureDialogBuilder(builder)`. The method should read clearly and behave exactly as it does now.

`BuildDialog` creates an `AlertDialog.Builder` but calls the variable `dialog`. It sets the view when `vDialogView` is non-null and sets the title when `TitleResId` is non-zero. It then hands the builder to `ConfigureDialogBuilder`, adds default Ok and Cancel buttons whose handlers just return, calls `Create()` into `oDialog`, and returns that. The name clashes with the method's return type and with the `builder` parameter of `ConfigureDialogBuilder`. A reader can easily assume the buttons are being set on a finished dialog.

I'll rename the local to `builder` so it matches the override hook's parameter. I'll also return `builder.Create()` directly instead of going through `oDialog`. I'm not reordering any calls. `ConfigureDialogBuilder` must still run before the default buttons so the existing comment stays true, and subclasses keep getting their Ok or Cancel replaced. Because the variable is local, no other code has to change. Behaviour is identical, so existing dialog tests should pass unchanged. Any check worth keeping is that a subclass's buttons are still overridden by the defaults.